Person name length limits are hard-coded as 32 in several person models. PersonBasicInformationModel and PersonModel each repeat the literal. If the limit changes in one place, the models can drift apart. The limits should come from one shared source so every person model validates names the same way.

Right now PersonBasicInformationModel puts [MaxLength(32)] on both FirstName and LastName. PersonModel repeats the same literal, and it also has a bare [MaxLength(5)] on Language. Nothing connects these numbers, so changing the limit in one model would quietly leave the others on the old value. The fix is to point the attributes at the shared rule constants in Ixdalin.VALVOZA.Constants, using PersonFirstnameMaximumLength and PersonLastnameMaximumLength. I keep separate first-name and last-name constants rather than one name-length value so the two can diverge later if needed. Attribute arguments must be compile-time constants, so these have to be const fields, not static readonly ones.

In this file I only need the extra using and the two attribute arguments. PersonModel gets the same treatment, plus LanguageLength for Language. I should still check whether any DTOs, EF configurations or client-side validators carry their own 32. A test should assert that the MaxLength attributes on both models match the shared constants and that their first-name and last-name values agree.